In the IconDockWpf colour-blending code, the method that moves a colour toward ThreeDColor keeps that colour in a local named "th". The short name is unclear and makes the channel arithmetic harder to follow. Give it a descriptive name without changing what the method returns.

The method clamps a negative amount to 0 and copies ThreeDColor into a local called th. It then computes rd, gd and bd by moving each of R, G and B toward th by the given fraction. Alpha comes from the input, and each channel is clamped to 0..255 before the byte cast. The blending works. The only issue is that th says nothing about what it holds, so anyone reading the three channel lines has to scroll back to see that it means ThreeDColor.

I'll rename the local to threeDColor and update the three places that use it. I'm keeping the local rather than reading the ThreeDColor property three times inline, because one snapshot is read once and stays consistent. This is a pure rename, so behaviour doesn't change and no other code depends on the name. Existing tests for the blend, including overshoot above 1, clamping and negative amounts, should still pass as they are.